The UI test helper that answers modal dialogs with queued steps can stall. While a step is waiting to run on one dialog, it ignores every other dialog. If that step never runs, for example because its dialog closes first, the helper stops answering dialogs for the rest of the test. Only the dialog whose step is queued or running should be skipped. Separately, the work-folder helper should not be visible outside its module.

Right now OnTick finds the topmost visible modal form whose DialogResult is None, dequeues the next action, sets a module-wide Pending flag and posts the action to that form with BeginInvoke. Only inside the posted delegate does it clear Pending and add the form to Busy. While Pending is true, every tick returns at once, whatever dialog is on top. That block is global, not tied to one dialog. It is also fragile: if the posted delegate never runs, perhaps because the form closes or is disposed before its message is handled, Pending is never cleared and the timer goes quiet for good. The Busy set already expresses "this dialog has a step in hand" per form, so I will drop Pending and add top to Busy before BeginInvoke. The top-of-OnTick check then covers both the queued and the running state. A closed form drops out of Application.OpenForms, so a stale entry in Busy cannot block other dialogs. I will update the Busy comment to say "queued or running". Whatever removes the form from Busy after the step, probably a Finally further down, still needs a check that it runs in the same cases.

NewWorkDir becomes Private. I still need to confirm nothing outside this module calls it.

A test should pin down two cases: a step whose dialog closes before the step runs does not stop later dialogs from being answered, and a step that opens a nested dialog still gets that nested dialog answered.